When a write fails partway through saving a downloaded transaction file or an error-report zip, the output file stays open and locked. Later runs then cannot overwrite or clean it up. A file is also missed for unzipping when its ".zip" extension is uppercase, such as ".ZIP". Files should always be released after writing, and zipped downloads should be recognised whatever the case of the extension.

Two places write files. One writes the error zip under the "errors" folder with File.Create and errorStream.WriteTo. The other writes the downloaded bytes to targetFile through a BinaryWriter wrapped around File.Create. Each calls Flush and Close in sequence, so if WriteTo or Write throws, Close never runs. The handle then stays open until finalization, and the next File.Create on the same name fails because the file is locked. I want to wrap each stream in a using block, so disposal happens on both the exception path and the normal path. The explicit Flush and Close calls can stay, since disposing a closed stream does nothing. I'm keeping the existing fstream and BWrite variables as the using targets to keep the edit small. A sibling class has the same two patterns with outputzipstream and outputstream, and it needs the same treatment.

The download path decides whether to unzip with FileName.LastIndexOf(".zip"). That is a culture-sensitive search that also distinguishes case, so "X.ZIP" gets saved as raw zip bytes. I'm switching it to StringComparison.OrdinalIgnoreCase. This is still a substring check, not a strict suffix check, which is acceptable here. Tests should cover an uppercase ".ZIP" name being extracted, and a target file that can be reopened after a write throws.